Encrypted save files in the background services utilities are sometimes unreadable. Saving protects the whole internal buffer of the memory stream, which can carry unused bytes past the serialized data, and loading does the same with the file contents. Saved objects should round-trip reliably, with only the real data encrypted and decrypted.

When encryption is on, the save path serializes objectToSave into a MemoryStream and passes memoryStream.GetBuffer() to ProtectedData.Protect with entropyBytes. GetBuffer hands back the whole backing array, which is usually longer than the bytes written, so the padding is encrypted along with the data. On load, the file is copied into a temporary MemoryStream and temp.GetBuffer() goes to ProtectedData.Unprotect. That array can also be longer than the file, and the trailing zeros probably make Unprotect fail. Even if decryption succeeds, the serializer then reads decrypted data with padding after the real payload. Rewinding temp does not help, because GetBuffer ignores Position and Length.

I will use ToArray() in both places. It copies exactly Length bytes, which beats passing the buffer with an offset because Protect and Unprotect take whole arrays. The Seek before reading becomes unnecessary but does no harm. I will update the comments to say only the written bytes are used. Files saved earlier may hold padded plaintext, and whether they still deserialize needs a look. A test should save and load objects of several sizes with encryption enabled and check they round-trip.